The appearance-building code for list-style form fields, text fields and free-text annotations is hard to read and maintain. Its members have names that say nothing about what they do. A check for an empty rectangle, the annotation's dictionary, the method that rebuilds the normal appearance, the content-stream writers, and the font's resource name and dictionary all look unrelated to their jobs. I want these members to have names that state their purpose, across the shared base classes and every caller. The generated PDF output must stay exactly the same.

Right now the list field's appearance method, CopyPane, returns early when BatchBuildToolbar.SearchContext is true. The comment does not make clear that this is the empty-rectangle case. It then uses BatchBuildToolbar as the annotation rectangle, calls AttachOptions on the new appearance's graphics, and gets the form matrix from IncreaseClient. It writes the clip rectangle through SelectionQueue.ReduceBookmark and SelectionQueue.BuildPage, and writes operators through BuilderProvider.SearchContext and SearchPath on the graphics' SearchPath stream. The annotation dictionary is reached as UpdateTreeNode, and the font is registered under Font.SearchServer with value Font.CheckPage. None of these names match what the code does, so every reader has to work out each one from context. That is the whole problem. The logic is fine, but it is opaque.

I will fix this by renaming the members where they are declared, not by adding wrappers or aliases. A second name kept beside the old one would leave both in circulation, and the old one would never die. The new names follow what each member does. The appearance method becomes GenerateAppearance and the rectangle becomes Rectangle with IsEmpty. The dictionary becomes AnnotationDictionary, the matrix helper GetAppearanceMatrix, and the graphics reset Reset. The stream becomes ContentStream. The clip helpers become PdfContentStreamWriter.RotatedRectangle and SetClipNonZero, and the text writers become ContentStreamWriter.WriteString and WriteNumbers. On the font, the key becomes BaseFontWithoutSubsetTag, the value FontDictionary, and the string encoder EncodeDelimitedString. These names are still just my reading of how each member is used, so I need to confirm each one against its implementation before committing to it.

A rename of a base member pulls in every override and caller. GenerateAppearance overrides a base method, so the other field types must change in the same pass. That includes the combo-style field and the text field, where the Align setter calls it after writing Q. The free-text annotation also needs updating: its Contents and colour setters call it, and its constructor writes Subtype and DA into the dictionary. The same sweep reaches the COS helpers those files use. HideContext on an array becomes ToDoubleArray, and on the free-text annotation it becomes ParseAppearance. AddServer becomes GetKeyValueAsNumber, PublishAssistant becomes GetKeyValueAsInteger, and TestActivity on colours becomes Components. HideContext and SearchContext each stand for different things on different types, so I cannot do a blind text replace. Each use has to be resolved by the type it sits on.

Some names stay for now: ExitGroup, DisconnectBuilder, CopyCondition, TestSelection and ConnectDomain. They are equally unclear, but I will keep this pass bounded and not rename things whose meaning I have not checked. The region label above the list method still reads CopyPane. That needs a look so it does not drift from the method name.

Edge cases are about keeping behaviour identical. The early return for an empty rectangle must stay an early return. The DR dictionary in the list field must still be reused when present. In the combo path, likewise, the DR dictionary is reused and the font resource dictionary is replaced on each redraw. The font key must still be the same base name without the subset tag. Operator strings such as "/Tx BMC\n", "BT\n", "Td\n", " Tj\n" and "ET\nEMC\n" do not change, and neither does the order that puts the highlight rectangle before BT.

For testing, the strongest check is byte equality. Generate list, combo, text and free-text appearances for fixed inputs before and after, and compare the content streams and the DR, DA and resource dictionaries. I would also pin down that an empty rectangle produces no new appearance. Changing Align or Contents should regenerate the appearance, and reading BorderWidth with no BS entry should still give 1.